When some requested link ids are already cached, the lookup still sends the full id list to the backing service instead of only the ids missing from the cache. Only the uncached ids should be fetched, so cached entries are not requested again.

The method gathers cached links and computes missingIds. When that collection is empty, it returns the cached links right away. Otherwise it calls the service, but it passes ids, the full original request, rather than missingIds. So every partial cache hit refetches items that are already held. That wastes work. Depending on how the fetched results are merged with the cached links further down, it may also produce duplicates. I still need to check that merge. The fix is to pass missingIds to the same call. That is clearly what the earlier empty-check was meant to support.

The failure path stays as it is. The comment says a failed service result is returned unchanged and the cached links are dropped. A test should mix cached and uncached ids and assert that the service receives only the uncached ones. It should also check that the combined result holds each link once.